Batch input of detail lines can currently be used against a stored sheet that has since been deleted or already approved, because the base check lets everything through. Adding lines in a batch to a new sheet should keep working. For an existing sheet, the user should get a clear message that it was deleted or is approved and cannot be changed.

Today ValidateBeforeBatchInputDetails in the base service simply returns true, and the sheet services that support batch input layer their own rules on top. Nothing checks the state of a stored sheet. So when a client passes a sheetNo for a sheet that another user has deleted or approved, the batch still goes ahead. I want the shared rule in the base: when param has no sheetNo, it is a new sheet and returns true. Otherwise I load the master by sheet_no. If it is missing, the message is "单据已被删除，请刷新！". If approve_flag equals ApproveFlag.Approved, the message is "单据已审核，不能修改！". Putting this in the base spares each override from repeating it, as long as the overrides call base, which still needs a look.

The load is read-only, so I use AsNoTracking and add the System.Data.Entity import for it. That way a tracked entity cannot leak into later saves in the same context. Tests should pin down four cases: an empty sheetNo passes, an unknown number fails with the deleted message, an approved sheet fails with the approved message, and an unapproved stored sheet passes.